When the player holds Shift and clicks to attack in place, a melee swing still lands on an enemy under the cursor even when that enemy is far beyond the hero's reach. The swing should only hit foes the hero can actually reach from where they stand, because a distant hit breaks the in-place attack and makes melee range meaningless.

Right now the stand-and-attack branch faces the hero toward CursorGround() and then, once attackTimer is at or below zero, passes HoverEnemy straight into BasicAttack whatever its distance. BasicAttack probably treats a given target as a guaranteed hit, so a scorpion eight units away under the cursor takes damage. I'll keep the rule from the existing comment: the swing fires even with no enemy under the cursor and falls back to clipping whatever stands in front. So I won't skip the attack. Instead I'll hand BasicAttack the hovered enemy only if its flat distance is at most Reach plus both radii, and null otherwise. Using Flat keeps height differences out of the check, and adding HoverEnemy.Radius and the hero's Radius means large foes count when their edge is in range. Whether ranged heroes should also be limited this way still needs a look at how BasicAttack uses Reach.

In the test, I'll spawn a scorpion 8 units to one side, let it settle for 30 steps, and record its health. Then I'll shift-click on it and assert its health is unchanged. The existing check that no errors were logged stays in place.